Several small correctness problems need fixing. Saving a curve colour always reports success, even when the database write fails. When the email settings are incomplete (SMTP server, sender or password blank), the user is warned, but the code still goes on to configure the client and try to send. The SMTP client is never released after a send finishes or fails, so the server connection stays open. Callers should get an accurate result, nothing should be sent with incomplete settings, and resources should be freed.

In the colour insert, the method calls WriteDT(sqlstr) and then returns true no matter what it returned. So a failed write looks like success to the caller. Returning WriteDT's own result fixes that. It assumes WriteDT reports failure through its return value. I probably need to check that it returns a bool with that meaning, and that callers act on the result.

In the email path, the check for an empty ep.smtp, ep.sende or ep.pwd clears sending and shows Language.LNG_EmailSetError. It then falls through and sets smtpcl.Host, the credentials and so on, so a send with a bad setup is still attempted. Returning right after the message box stops that.

The SmtpClient is the other leak. The synchronous catch block closes the progress form and disposes mailMessage but leaves smtpcl alone. In sendCompletedCallback, only the message is disposed. I'll dispose the client in both places. In the callback the client is the sender argument, so I cast it and dispose it. I need to confirm that every SendAsync call hooks this callback, and that the early return happens before anything needs cleanup.

Tests should pin down several points. A failing WriteDT gives false from the colour insert. Blank settings show the warning and never reach Host or a send. A failed send and a completed send each dispose both the message and the client.